In the FXAA_Tool tests, the helper that checks a game folder has been linked correctly takes a TestDb parameter that it never uses. Every caller has to pass a database it doesn't need, and readers may assume the helper checks database state when it only inspects files. Make the helper's signature match what it actually checks, and keep the tests behaving exactly as they do now.

AssertLinked currently takes a TestDb and a game path. The body I can see only looks at the filesystem. It asserts that d3d9.dll in the game folder has the ReparsePoint attribute, and that reading it returns the text "d3d9.dll". As far as the visible lines go, db is never touched, so the parameter is dead and misleading. Callers already check the database separately with db.Scalar queries on GamePath and Gamma right after the call. That split is correct: filesystem checks live in the helper, and database checks stay inline. I should still read the rest of the body to confirm db isn't used further down before I drop it.

The fix is to remove the parameter and update both call sites, AssertLinked(game) and AssertLinked(after). The other option would be to move the database assertions into the helper so the parameter earns its place. But the tests check different columns, so a shared database check would be awkward. I also need to search this test file for any other AssertLinked calls so it still compiles. Nothing changes in what the assertions check, so no new test is needed. The existing tests should simply still pass.